The invoice settlement form cannot be built. Its code, spread over several partial files, uses invoice data, settings flags, data-access helpers and card-terminal handles (Pasargad, Iran Kish, Samankish, Fanava, Sedad, Asan Pardakht, Parsian, plus raw serial and TCP links) that the class never declares. It also relies on the Com/Lan connection values and the Mabna bank id. Until this state exists, cashiers cannot use the form to settle an invoice in cash, by card or by cheque. It needs to hold that state so the form compiles, and callers must be able to pass in the invoice and its SMS, discount and settlement options.

The form is a partial class. Its other parts already refer to members that no part declares. PurchaseInitialization uses _PcPosFactory and _mediaType. The Pasargad handler detaches from PasargadPos. ResponseReady reads ParsianFinished and Parsian_PCPOS. The Sedad result handler unhooks from SedadPcPos. The keyboard handler passes Invoice_Data.theCustomer and the broker handler passes Invoice_Data to other dialogs. The declarations also cover other data-access objects, report datasets, cheque lists and totals, which the parts I'm editing don't use and which probably serve the rest of the form. Only the _Closing flag and the two response text boxes are declared today, so the class can't compile.

I'll declare everything in one block next to those existing fields, not spread over the partial files. This keeps the form's state in one place. Invoice_Data, myFormData, the SMS flags, _DontSendSmsLinkFile, _IsTasviyehInMarkaz and _Takhfif go in as public fields because the opening code probably sets them before showing the form. That still needs a look. NewMode, SumMali, the cheque list, the report datasets, the data-access objects and every terminal handle stay private.

Connection type is a plain value in BankAccount_Pos.ConnectionType, so I'll add a small private enum for it, with Com as 0 and Lan as 1, and one holding the Mabna bank id as 1. The code can then compare against names instead of bare numbers. The values must match what is stored, so I need to confirm them against the database and how the Mabna protocol is used.

Defaults matter. ParsianFinished starts false, so ResponseReady keeps updating the text boxes until something sets it. _PcPosFactory starts null, and PurchaseInitialization creates it only on first use. _mediaType starts as the enum's default member, so the code that calls PurchaseInitialization has to set it first, and I should check that it does.

The first test is that the project builds. Beyond that, a test should check that PurchaseInitialization creates the factory once and then reuses it, and that ResponseReady stops writing to txt_resp once ParsianFinished is set. It should also check that the Pasargad and Sedad handlers unhook themselves after one reply, so a second sale doesn't raise two messages.